The photo approval test needs a visitor's photo that is waiting for approval. Today it gets one through a module initializer that writes straight to the business layer when the test assembly loads. That depends on load order and on the site not having cached its "Photo" list yet. The pending photo should come from a real visitor who signs in and posts it through the public site, in the visitor's language, like any other upload. For that, other test files need the sign-in steps and the anti-forgery token lookup that are now private helpers in one test class.

This test class keeps two private helpers. Token pulls the __RequestVerificationToken hidden value out of the current HTML with a regex. SignIn posts the provider choice "google" with that token, then posts the user name with "signin". SignedIn builds a fresh Site, visits /Home/Index/en-US and then /Home/PostImage, and signs in from the login page it is redirected to. Several tests call these helpers: the login redirect test, the refuse test, the story posting test and the PostNews redirect test.

The photo approval test in another file is changing. It will stop using the module initializer and instead sign in a visitor with the "vi-VN" culture and post a pending photo through the visitor's upload form. That test needs the same sign-in flow, so the helpers cannot stay private here. Copying the regex and the two PostBacks into that file would give two versions that can drift apart. Site already owns the page state, Html and PostBack, and it already has a static AdminLoggedIn. So Token and SignIn become instance methods on Site, and a static VisitorSignedIn(user, culture = "en-US") sits next to AdminLoggedIn. The culture parameter matters because the photo test needs a non-English visitor. Here the default keeps the same /Home/Index/en-US path.

In this file I delete Token and SignIn. SignedIn becomes a one-line call to Site.VisitorSignedIn(user). I keep SignedIn instead of inlining it at every caller, which keeps those call sites short. Each call site changes to site.SignIn(...) or site.Token(). The behaviour should be identical: same posts, same order, same regex. One thing to keep in mind is that Token reads whatever page is current. Callers must still be on a page that carries the form, such as the Login page, or a page like PostStory after a Get.

To check the move, the existing tests here should keep passing unchanged in what they assert. They check the return to /Home/PostImage and /Home/PostNews after signing in, the user name link in the page, ExternalLoginFailure after refusing, and the "waiting for approval" message. The reworked approval test then shows that VisitorSignedIn works with a non-default culture. Nothing else in this file should need adjusting, though the helper names on Site must not clash with anything already there.